The Shark script no longer compiles. It still refers to the status enum's final member as `Max`, but CommonParameter.SharkStatusID now ends in a lowercase `max`. Shark must build against the current enum so the stat-inheritance step on a shark's death keeps working.

When a shark dies, Shark reads the stats with GetSharkStatus. It scales each one by the dying type's InheritanceMagnification, calls SharkDataReset, and then adds the scaled values back through AddSharkStatus. Both loops are bounded by CommonParameter.SharkStatusID.Max. The enum in CommonParameter is now Fierce, Intelligence, Speed, Toughness, Charm, Mystery, max, so `Max` no longer resolves. Other tables in that class also end in lowercase `max`, for example EsaID and EsaSpawnPointID, and its own code already uses (int)SharkStatusID.max. The fix is to follow that naming and not add an alias back into the enum.

Only the bound's name changes. The counts and the starting point stay the same, and the second loop still assumes Fierce is the first status ID, which is true in the enum. Other files that mention `SharkStatusID.Max` probably need the same rename, and a project-wide search should confirm that. A test should check that a stat of 10 with a factor of 0.5 comes back as 5 on the reset shark, across all six statuses.